The settings window no longer builds against the updated UI framework and the shared platform library. It still fills its combo boxes, hardware tree and Horeca host list through properties the framework no longer offers. It counts items through a helper that no longer fits. It calls the database sync with a named argument the library no longer accepts, and one sync-window reference is now ambiguous. The goal is for the window to compile again and behave exactly as before: loading configurations and sale zones, saving settings, discovering hosts, and running normal and forced database syncs.

Today the settings window fills its lists by assigning to `Items` on `Configuration`, `SaleZone`, `Hardware` and `HorecaHosts`, often cast to `ItemsControl`. Under the newer Avalonia line, `Items` is a read-only collection owned by the control, and a bound list has to go in through `ItemsSource`. Every one of those assignments fails to compile. `Save` has a related problem: it decides whether a combo has anything in it by passing `Items` to `CollectionUtils.Count`. Other windows in the project are moving the same way, for example the payment window's `PaymentMethod.ItemsSource` and `MainWindow` switching from `IControl` to `Control`. So this is part of one framework upgrade, not a local fix.

For the list assignments I switch each one to `ItemsSource` and keep the generated lists and arrays as they are. `ComboBoxHelper.GenerateListFromResultset` and `FoundHosts.ToArray()` stay untouched. Where the field is already typed as the right control, as with `HorecaHosts`, I drop the `ItemsControl` cast since it adds nothing. For the emptiness checks in `Save` I use the control's own `ItemCount` rather than counting a collection I no longer populate directly. `ItemCount` reflects whatever came in through `ItemsSource`, and it removes the dependency on the counting helper. The rule stays the same: an empty combo yields id 0, which is rejected further down.

The sync calls need a separate fix. `DatabaseSynchronisation.SyncDatabaseWithWindow` is called with a named boolean, and that parameter is now called `Force` in the platform library. I keep the values as they are. The plain sync button passes false. The force-sync handler, which runs only after the `Settings_Database_ForceSync_Confirm` dialog returns true, passes true. That matches the button names, so only the argument name changes. `MainWindow` also now handles progress values named `Download` and `Complete`, which confirms the library's sync API was reworked. I should still check the new signature to be sure the window argument lands where expected.

Separately, `CreateWindow<DatabaseSyncWindow>()` in the host-registration path becomes ambiguous, probably because another type with that name is now reachable through the imported namespaces. I qualify it as `HorecaClient.GUI.DatabaseSyncWindow` so the Horeca-specific dialog with `Sync(HostDetails, true)` is still the one used. The alternative of removing a using would risk breaking other references in the file.

Some behaviour has to survive unchanged. The host discovery loop reassigns the whole array every time a host is found and then puts `SelectedHostIndex` back, because replacing the source clears the selection. That comment still holds under `ItemsSource`, so the restore stays. The same applies after reloading configurations, where `ComboBoxHelper.SelectByItem` re-selects the saved id. `SelectedIndex = 0` after each load still selects the leading "Select" entry.

The headless test harness, which drives real windows through button clicks and `Dispatcher.UIThread.RunJobs`, is the natural place to pin this down. A test should open settings and confirm that the configuration and sale-zone combos are populated, with index 0 selected. It should then save and check that `ConfigurationId` and `SaleZoneId` come from the chosen items, and that an empty list still gives 0. For discovery, the "SEARCHING" placeholder should appear first, and the chosen selection should persist as hosts arrive. The rest of the project must also build against the same framework version, so the other windows' `Items` usages need the same treatment.